Several scene builders (ludo, solitaire, mancala, chess and others) each carry their own private copy of a small helper that creates a named child GameObject under a parent, places it, and optionally leaves it inactive. The copies drift: some place the child in world space, and at least one probably works in the parent's local space. I want one shared way of creating these children, used by every builder, so a fix or change happens in one place. Every scene should still build the same hierarchy, with the same positions and active states as today.

In the ludo builder, a private static Child method creates a new GameObject with the given name and parents it with SetParent(parent.transform, false). It then assigns transform.position, which is a world position, and calls SetActive with the optional active flag, which defaults to true. Nearly everything in the ludo setup uses it. That includes the camera, the effect transforms, the info text, the top and bottom text objects, the board and pieces containers, the four locked places per colour, the dice places, the rings, the piece internals, and the Button and Sprite helpers. The solitaire and mancala builders call an unqualified Child in the same way, and the chess builder does too. So each file probably has its own copy.

The problem is duplication. The helper is small, but it exists once per scene, and the copies don't all mean the same thing. Ludo, solitaire and mancala pass world coordinates, such as (540, 960, -10) for the camera. Chess works on an 8×8 board where squares sit at small integer offsets under their container, and its camera is at (3.5, 3.5, -10). Chess probably relies on local placement. If I merge these into one function, I either break chess or the others.

So I'll put two variants next to the existing Set and Sprite helpers on the shared Make class. Make.Child keeps the ludo semantics: parent without keeping world position, set the world position, then apply the active flag. Make.LocalChild is for the chess builder, which places relative to the parent. Before I move chess over, I still need to check that its current copy really sets localPosition. An alternative would be one method with a flag choosing world or local space. But a bool at every call site is easy to misread, especially since there is already a trailing bool for active. Two clearly named methods make the coordinate space obvious where it matters.

Edge cases need care. World versus local matters only when the parent isn't at the origin. Children of root and of the ludo containers created at Vector3.zero wouldn't notice the difference. The ludo Place children under each locked slot would, because they are given LockedAt[k] plus an offset of ±50, which is clearly a world coordinate. The piece children also take places[0].position, a world position. The order inside the helper has to stay the same. Parenting happens first, then the position is set, and deactivation comes last. That way, objects created with active set to false, like TopText, BottomText, the dice Effect, the colour Ring and the piece InteractEffect, still start hidden. It also keeps the later AddComponent calls on inactive objects working as they do today.

Beyond ludo, every builder with a local copy has to switch to the shared helper and drop its copy, including the builders not covered above. Internal helpers like solitaire's UndoButton and chess's Pool and Highlight go through the same call. Once each file's copy is gone, any leftover unqualified Child call will fail to compile, so the compiler will flag any call I miss.

A test should build each scene and pin down the transforms and active states. It should check that the ludo camera is at (540, 960, -10), that each Place sits at LockedAt[k] plus its ±50 offset in world space, and that TopText, BottomText and the rings start inactive. For chess, it should check that square a1's neighbours sit at their integer local offsets under Squares. It should also confirm that every created child has the expected parent.